After a player buys extra moves in one level, the next level misbehaves when they run out of moves again. It should offer extra moves again and show the extra-moves dialog normally, the same as the first time, so buying once does not break later levels.

Buying extra moves hides panelStepTip by negating the speed of the "ShowDialogs" clip and playing it, so the show animation runs backwards. The speed stays negative afterwards. The next time the tip is shown, ani2.Play("ShowDialogs") runs in reverse, and the dialog never appears. The existing comment assumes a second purchase will flip the speed forward again, which does not help a fresh level. isBuyStep is also never cleared in the level setup where runingBunCount and curRowIndex are reset, so the new level probably does not offer the purchase at all.

I set the speed to 1 right before showing the dialog rather than relying on toggling. Toggling breaks whenever the show and hide calls do not pair up. I also reset isBuyStep alongside the other per-level state. The test gives enough coins for two purchases. It buys in level 1, reaches the next level, and runs out of moves. It then asserts that the status is Buying and the clip speed is 1.